When the player returns to the home with a guild-vs-guild battle result or a contest result they have not yet seen, the home first shows that result screen and then hands out its rewards. Nothing in the test suite checks this path today, so the result screens could stop showing their scores, ranks or reward lists, fail to grant rewards, or leave the pending result behind without anyone noticing. I want tests that drive each flow end to end against a simulated server, from the title screen to the home menu.

The home tests already run the simulated root against a fake server that answers each path with canned JSON. One of them watches for "/socialsv/game/Home.do" to be requested. The home reply has a "userParam" field, and the result payloads sit beside it. A startTime in a payload means the player has not seen that result yet, so the home should show it before its menu. I don't see any test that feeds those payloads in, so the result screens and the reward hand-out after them go untested.

For each test I need a server whose home reply carries one result object. The lightest way is to start from the existing server_ helper with no extra replies and override the Home.do reply. That override splices the result JSON into the shared home string just before "\"userParam\"". Building a whole new home document per test would copy the shared fixture. The splice keeps each test down to the result JSON it cares about. Both tests need this, so it goes in a small helper, homeWith_.

Both flows end with one or more item dialogs, SimUIItemMultiGetWindow, one for each reward. Each is closed with its OK button until the home menu comes back. I wait for the button's onPressOn to be set before tapping, because it only listens once the dialog is ready. Then I wait for onPressOn to clear, so the next loop does not tap the dialog that is closing. The exit test is the PvP menu button getting a handler again. I put this loop in a second helper, closeItemDialogs_, since both tests use it.

For the guild-vs-guild result I give distinct values so each label can be matched exactly. The guild score is 5200 against 4100 for the rival. The rank point gain is negative, -12, to pin the full-width minus sign "－12". The guild point rate of 1.5 is shown as "×1.5". There are two rewards, "Win" and "Score". I wait until the counted-up score reaches "_labelMyGuildScore: 5200". Then I check the rival score, the signed gain, the rate, and that the last reward title "Score" is on screen. A touch then moves on to the item dialogs, and I close two. At the end SimParamManager.gvgResultData must be null, so the result is shown only once.

The contest result has one reward with two items. So the reward list label must name both items, which means itemBase needs entries for ids 10000001 and 10000002. Setting them right after startup should be early enough, since the list builds its text when it is shown. I wait for the cut-in SimUIPVPResultCutIn02Contest to appear with a "_labelReward: " line. Then I check "_labelReward: Top 10" and a "_labelRewardList: " line that starts with Gold and also contains Potion. The close button listens from its first frame, but that frame may not have run yet. So I tap "_buttonClose" repeatedly until the cut-in goes away, instead of tapping once. Then I close one item dialog and check that contestResultData is cleared.

What these tests pin down is the on-screen text of both result screens. They also pin the number of reward dialogs, two and one. Last, they check that the pending result data is cleared once the player is back on the home menu.